When GSTR rows are validated more than once, error messages and the row's error state carry over from earlier runs. Messages pile up, and a row that has since been fixed still shows as failed. Each validation pass should report only the errors it finds itself.

At the start of each pass, the loop resets the per-field validation flags (CGSTAmtValidationFlag, IGSTAmtValidationFlag, InvCessAmtValidationFlag and others) to 0. RTINValidationFlag is also reset, unless it is already 1. But ErrorMessage and ctlUploadFlag are left alone. Later the code checks ctlUploadFlag == "V" and appends currErrorMessage to item.ErrorMessage. So a row that was "V" on an earlier run enters that block again, and its old text gets the new text appended to it. Messages build up, and a corrected row probably never loses its "V" status.

The fix is to clear ErrorMessage and ctlUploadFlag together with the other flags at the top of each pass. I considered testing currErrorMessage instead of the row flag. That would stop the stale "V" rows from entering the block, but the old message text and the old "V" would still stay on the row. Clearing both fields keeps every pass independent.

The special case for RTINValidationFlag == 1 stays: an already-passed GSTIN is still skipped. I still need to check that nothing else sets ctlUploadFlag before this loop and expects it to survive.

Tests should cover three things:
- Validating twice gives a single error message, not a duplicated one.
- A row fixed between passes comes out with an empty message and no "V".
- A row with a previously accepted GSTIN is not flagged just because of its old state.